Tests that start the game more than once, or in sequence, interfere with each other. Static game state such as event listeners and the loader singleton survives between tests, so a fresh start sees the previous one's state. Tests also need scratch space outside the persistent data folder, and all of it should be cleaned up after each test.

The base test class currently resets EngineHost and creates a fresh temp folder used directly as DataPath, which becomes Application.persistentDataPath. It does nothing about the game's own statics. The Dispatcher keeps a static listeners dictionary, and LoaderManager holds a static mInstance. A new start in a later test would therefore run with stale listeners and a stale loader. Both fields are private, so I clear them through reflection in the constructor. Adding reset hooks to the game classes would also work, but it means touching game code only for the sake of tests. Clearing the listeners IDictionary in place keeps the same object. Nulling mInstance probably makes the next access create a new loader, but I should confirm that the getter builds one lazily.

Start tests also want sibling folders next to the data, such as shipped and online resource trees built for the loading-screen rules. Keeping those inside DataPath would make them look like game data. So I add a TestRoot per test, with DataPath as its "data" subfolder, and Dispose deletes TestRoot so everything goes. A test should check that a second start works without leftover listeners.